In the nearby-mosques list, once a page comes back empty, scrolling never loads more results again, even after a pull-to-refresh or a new filter. Both of those restart from the first page. They should fetch further pages normally. The screen's empty-list state should also match what the last load actually returned.

Today `IsLastPage` is set when a page returns nothing, and nothing ever clears it, so LoadMore is dead from then on. Pull-to-refresh resets `MosquesList` and sets `page = 1` before calling `LoadData`. The filter path also sets `page = 1` and starts a fresh list. Both leave the flag set, so a new search that has several pages still stops after page 1. The fix is to clear `IsLastPage` in those same two places, next to `page = 1`, because they are exactly the points where pagination starts over. I prefer that to clearing it inside `LoadData`, which would undo the end-of-list signal on every load-more call.

While I'm there, after `NearstMasjedLst` is rebuilt from `MosquesList`, I set `IsListEmpty` from its count so the empty view follows the result, including a refresh that returns nothing. I also update the field's doc comment. A test should filter down to an empty last page, then refresh or refilter, and check that a later page loads.